User-defined date formats from the format master, such as "yyyy.mm.dd", do not parse dates correctly. The lowercase "mm" ends up read as minutes, not the month, so imported dates come out wrong or are rejected. Month should be read as month, and impossible dates like June 31 should still be flagged as errors.

When the date formats are loaded, each row's format string goes straight into both the parse pattern and the display pattern of PckaikeiDateFormat. Users write formats like "yyyy.mm.dd", but in .NET format strings lowercase "mm" means minutes. Parsing "2026.04.15" with that pattern leaves the month at its default and treats 04 as minutes, so the result is wrong. The fix is to uppercase 'm' in the parsing pattern when the dictionary is built. I keep the original string as the second argument, because that is probably the user-facing text and should stay as entered. Replacing every 'm' also means a user can no longer express minutes, but minutes have no place in a journal date field, so I accept that.

The test registers format id "12" as "yyyy.mm.dd" and points a date rule at it with DateFormat = "12". It checks that "2026.04.15" becomes "2026/04/15" and that "2026.06.31", an invalid day, adds exactly one row to the validator's ErrorList.